When right control is on, searching channel groups returns only the groups of the caller's own organization. Groups in organizations below it are left out, even though the organization screens already show those sub-organizations' users to the same person. A manager of a parent organization should be able to find channel groups in every organization beneath theirs. Other organizations must stay hidden, and SYSTEM should still see everything. The channel-group search should include descendant organizations, matching how the related organization views already behave.

Today the right-controlled branch of ChannelGroupBusiness.Find limits results to groups whose OrganizationID is the caller's own organization from the [Right] row. Its test checks exactly that. The CF_U user sees only CF_A1, SYSTEM sees both CF_ rows, and the other organization's CF_B1 is excluded. Nothing in the test places a group under a child organization, so descendant scoping is never checked. The related organization code is moving to include descendants for channel groups too. Find should follow, or the screens will disagree about what a user may see.

I'll make Find walk down the organization tree from the caller's organization, the same way the organization query does, rather than only widening a single equality. A direct-children-only join would pass a one-level test but miss grandchildren. That still needs a look in the production query. The recursion should also end if the organization data ever loops back on itself, the way the channel walk in IsChildUser is being guarded. The unscoped path and the SYSTEM path don't change. They just return more rows because there is more data.

In the test I'll add a third organization, "CF below", created with mine as its parent and level 1, and a group CF_A2 ('Nord') in it. The unscoped "F_" search should then return CF_A1, CF_B1 and CF_A2. The " OUT " group-name filter should still give only CF_B1, because 'Nord' doesn't contain it. Under IsRightControl, CF_U should get CF_A1 and CF_A2 but never CF_B1, and SYSTEM should get three rows. The group-rights test gets the same extra organization and the same expectations, so both searches are pinned to identical scoping.